Objects that the C# side pushes into Lua, such as a point created with Point(3, 4, 0), do not answer method calls made with colon syntax. A script like pt:setY(7) followed by pt:getY() should run the methods of the object's wrapper, so that scripts can work with CAD objects naturally.

The test only exercises the surface: CadPointWrapper.Initialize registers a Point constructor and, on its wrapper, methods like setY_wrap and getY. Colon syntax in Lua means pt:setY(7) looks up setY on pt's metatable through __index, then calls it with pt at stack index 1 and 7 at index 2. So whatever pushes a wrapped object has to attach a metatable whose __index points at the wrapper's method table. The wrapped functions also have to read self from index 1 and arguments after it, not from index 1 onward. I probably need to look at how the push helper and the wrapper registration build their tables, and check that setY_wrap and its peers use those offsets.

The test should pin down the whole round trip in one run. lua_dostring should return 0. After pt:setY(7), pt:getY() should leave 7 on top of the stack. It records lua_gettop beforehand and restores it with lua_settop, so later tests see a clean stack. It needs the GalriZa and WelveDex.Wrappers usings for ApiLua and CadPointWrapper.